The monitor app shows a Start button when the service is installed but stopped. No test proves that clicking it actually gets the service running. Add coverage for this. The key-entry test should stop depending on the main window's exact width, since that has nothing to do with what it checks.

The key-entry test currently waits for the dialog to close and the main window to show "payment due". It then also asserts that the client width is at least 324. That width check is about layout, not about the key flow. The resize handler is also about to defer its re-anchoring through BeginInvoke when a handle exists, to work around Mono. So I drop the width assertion and keep the test on what it is for.

For the Start button, I want a test that drives the real UI. Calling the service start directly would skip the button's wiring. The test registers the service without starting it, opens the monitor, and waits for two things: the MainErrorLabel reads "The Service is not running" and StartButton is visible. The button only shows when the service can be started, so clicking before both hold could fail for the wrong reason. It clicks through PerformClick on the UI thread. Then it checks from outside through the CLI: within 30 seconds the output should reach "Server is not registered." and no longer say "is not running".